When copying a database into a target fails partway, the target database stays open. That leaves it locked and unusable until the application is restarted. The target should always be closed after a copy attempt, whether the copy succeeds or throws.

CopyDatabase opens the target, calls DataModule.Services.DataSource.CopyDatabase.Copy with the Progress reporter, and then closes the target. If Copy throws, CloseDatabase never runs and the target stays open. The comment says the target is open only for the length of the copy, but that promise is broken on the failure path. The fix is to wrap the Copy call in try/finally and close the target in the finally block. I am not catching the exception. Callers should still see the failure; this method only has to clean up. The forced collection and finalizer wait after the copy stay as they are. When Copy throws they are skipped, which is acceptable, since the point is releasing the handle. I will extend the comment to say the target is closed on failure too.

OpenDatabase stays outside the try. If opening fails, there is nothing to close, and calling CloseDatabase on a half-opened target could itself throw and hide the original error. Related cleanup elsewhere, such as the shapefile layer close and dialog disposal, follows the same theme of always releasing resources. A test should make Copy fail against a target, then check that the target file can be reopened, or deleted, afterwards.